Several data tests pin exact values that the balance tables are about to be retuned on: the lowest rank's score boundary, the level-1 first-place league score and reward, the random number returned once the role inventory flag is set, the first chest session's card show, and the league place reached just below the top opponent's score. Those cases will fail on retuning alone. The suites should stop pinning these numbers while still checking the rules that hold whatever the data says.

Today RankByScore checks that a score of 9 still maps to rank 1. LeagueScoreAndReward expects 24 points and a reward of 100 for level 1, place 1, and for place 1 it also compares against the single-argument GetLeagueReward(level). The inventory test asserts that GetRandomNum returns 100 right after SetInventoryFlag(Role, 2). In the league rules suite, one chest session case expects 220 and a chest role of 5, and a LeagueExp of 23 expects place 2. Each of these reads a specific cell or threshold from the tables, so they are statements about the data, not the logic. Rewriting them with new numbers would only move the problem, so I am dropping those cases.

What stays should test behaviour the tables cannot break. LeagueScoreAndReward keeps only the outside-the-table cases, level 1 place 10 and level 8 place 1, so its score and reward parameters fold into a fixed expectation of 0 for both. The place-1 branch goes, because no level-1 place-1 row remains. The sentinel cases stay: a negative score gives rank 1, a very large score gives rank 21, and a LeagueExp of 1 gives place 10. The other cases that remain, such as 10 giving rank 2, 24 giving place 1 and the 200 after the ball flag, still depend on table values. They probably need a look again if the retuning reaches them.